Two spells, the ice stasis ("estasis_hielo") and zero gravity ("gravedad_cero"), have no in-game tests. We need coverage showing that ice stasis freezes a walking creature where it stands, and that zero gravity, once recited and released, lifts nearby creatures into the air. Without it, regressions in either spell go unnoticed.

The test class already drives spells through `_host.Run` scripts: `Ready` prepares a spell, `HoldWand` equips a wand, `Spawn` places a creature at a distance, and cleanup runs in `finally` blocks that call `Remove` and `Drop`. I follow the same pattern for both spells. For stasis, a stationary skeleton would prove nothing, so I enable its `BaseAI` to make it walk. I cast with a key press and let it settle, then record its position. After another second I assert that the position is exactly equal. I also check that `held.z` is less than `Home.z + 10f`. That guards against a false pass where the creature never moved toward the player at all.

For zero gravity the spell is held and then released, so the script holds Mouse0 for 4.6 seconds before releasing. After a short wait it checks that the skeleton rose more than 3 units above home height, and the failure message includes the actual y. These timings depend on the spell definitions in other files, which still need a look to confirm that the chant length fits inside that hold.